Several wrapper methods in this service-channel class are harder to read than they need to be. A parameter check carries a condition that can never change the result, plus a comment explaining that. Some calls copy a cast argument into a local variable that is used only once. I want these simplified so the code reads straight through. Behaviour must stay exactly the same.

In the parameter handling, Params is tested with "is object[]" and also with "!(Params is DBNull)". A DBNull instance is never an object[], so once the array test passes the second test is always true. It only adds noise, and so does the comment that explains it. I'll drop it and keep the bare array check. Non-array values still fall through to the else branch and get wrapped. The null-to-empty-string assignment before it stays as it is, so null is handled the same way.

In BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, a locally declared object[] holds the result of a cast and is then passed to canal once. Putting the cast inline at the call keeps the same order of evaluation. A bad argument still throws InvalidCastException inside the same try block, so the surrounding FaultException handling is unaffected. The out variable dataOut is still declared first, as the target for out. I'll keep it. A test should check that an array, a scalar and DBNull each give the same paramArray as before, and that the three wrappers still forward to canal.